In the order-format view, opening the panel, typing a new count and pressing Cancel still changes the saved product's count. Cancel should leave the saved product exactly as it was. Edits should reach the saved product only when the user presses Save.

When the panel opens, it sets selectProduct to VirtualCCHelper.CurrentProductInfoKS. That is the same object, not a copy. The comment says picks go to selectProduct until Save. But because both names point to one instance, anything SetProductInfo's fields write into selectProduct, such as the count or typed rows, lands straight in the saved product. Cancel then has nothing to undo. I'll give selectProduct its own deep copy on each open. The file probably already uses JsonConvert, so the simplest deep copy is a JSON serialize and deserialize round trip into ProductInfoKS. That copies the nested rows too. A shallow MemberwiseClone would still share those lists.

The round trip only holds up if ProductInfoKS serializes cleanly. Any field Json ignores or cannot rebuild would be lost on the copy, and that still needs a look. The Save path then has to write selectProduct back to CurrentProductInfoKS. I need to check that it does this rather than relying on the shared reference. The test should save a count of 3, reopen the panel, type 5, cancel, and assert the count still reads 3.